The PID loop totals always come out as 0, on every controller. The counts of PID, PIDA, PIDD and touch PID loops should instead come from the maximum quantities that each controller's instruction file gives for those instructions. Users need these limits to plan their PID loops.

Today EnumOperandsType numbers its members from 30001. Its own comment admits that these ids lie above every instruction id in the configurationData instruction files. ConfigurationManager.GetMaxQuantity therefore treats each of them as an unknown coil and returns 0, so every PID loop total is zero. Another file in the same namespace already declares an EnumOperandsType with the real coil types, numbered as in GlobalFunctions.GetCoilTypeFromCursorID: ET1ATOUCHPIDLOOP is 1459, RLYPIDPIDLOOP is 1375, NLYPIDPIDLOOP is 1260, FCPIDGENERALPURPOSEPIDLOOP is 1310 and FC4APIDDPIDAPIDDLOOP is 1378. Neither declaration is partial, so the two cannot stand together. I give the enum in this file the real values and delete the copy in the other file. That leaves one definition, with the member names callers already use.

I keep the fuller comment. It notes that 1260 (PID for families other than FC5A and FC6A) is left out on FC6A, and that the instruction view asks for the PIDD total on 1378. I still need to check that the code summing the totals really skips 1260 on FC6A. The member order changes, so I also need to check that nothing depends on the order or on the old numeric values. A test should assert that GetMaxQuantity returns the instruction file's quantity for each of these coil types on a controller that has PID, and that the totals are no longer 0.